Several lookup and query endpoints on the forms API behave inconsistently. A signed-in user with no roles can call `getFormLookupBindValue` and `query` without being refused. The dropdown endpoints load data by form or datasource id without checking that the caller may view that form or datasource. Dropdown filters fail when the source field is a column name like `field-2`. Column names containing a closing bracket are not quoted properly.

These endpoints should refuse callers the same way their sibling actions do. Filtered dropdowns should return the matching rows.

Most actions in this controller start the same way. They take the route info from `BLL.Log.LogManager.GetRouteInfo(this)` and call `HasFunctionalPermissionWithException` with `AllowToAccessToForms`. Two actions skip this. `query` goes straight into `getTables` and only rejects queries that touch tables matching the `tbl_`, `security_` or `kpi_` pattern. `getFormLookupBindValue` loads the form by id and reads its detail. Both let any authenticated user through. The fix is to give them the same two-line preamble the other actions have, so a user without the function gets the usual "رد دسترسی" refusal.

The functional check alone is too coarse for the dropdown actions. The datasource-based `GetDropDownData` already checks `AllowToAccessToForms`, then finds the datasource by `datasourceId` and reads it with no object-level check. The form-based overload does the same with `tbl_Forms.Find(id)`. I could filter results afterwards, but the existing pattern is `HasPermissionForActionWithException` with an object type, an id and the View action. So I call it with `BLL.Dashboard.ObjectType.DataSource` and `datasource.Id` in one action, and with `AccessPermissionObjectType.forms` and `id` in the other. In the form action the check can go before the lookup. In the datasource action it has to come after `Find`, because that is where the id comes from. A bad id will still hit a null there, as it does today.

The filter code in the form dropdown is a real bug. It uses `m.sourceField` as bare SQL text. A column such as `field-2` is then read as a subtraction, and the filter fails. I will wrap it as `[` + name + `]`, doubling any `]` inside. The custom-formula case needs care. Its sentinel test has to compare against `m.sourceField` and not the now-bracketed local. Otherwise "سفارشی..." would never match, and the raw `sourceFieldFormula` would never be used. The formula stays as the author wrote it.

Elsewhere, identifiers are already bracketed, but the name inside is not escaped. `prepareListFromDatasource` wraps `getColumnName(...)` in brackets when the caller did not pass a bracketed name. The table lookup builds `[id{n}].[{tableSource}]`. In both places a `]` inside the resolved name ends the identifier early. Doubling `]` to `]]` is the standard T-SQL rule for quoted identifiers. I apply it only where the code adds the brackets itself. I leave alone the branches that accept input already containing `[`. Those already expect a ready-made expression, and the table lookup still replaces `tableName` with `tableSource` in that case.

Other files move together with this one. The FormsSubmit side gets a reset-access check and an edit-workflow permission on one action. Withdrawal there is decided by `model.type`, the async `ForEach` on delete becomes a plain loop, and inserts read back `scope_identity()`. I only need to keep my permission calls in the same style as theirs.

The tests should pin three things down. A dropdown call with `filters[0].sourceField=field-2` and a static value of Tehran must return only "Tehran". A freshly created user with no roles must get the "رد دسترسی" title from both `getFormLookupBindValue` and `query`. The existing admin-level assertions for lookups, dropdown defaults and the grouped query must keep passing, which shows that the admin path and the plain-name quoting still work.